The player-center window in the launcher is not hooked up to its page content. Clicking the left-hand navigation pills (道具商城, 我的仓库, 好友 · 消息, 等级 · 称号, KDA排行, 安全设置, 服务器状态) clears the content area and then leaves it empty. The badge refresh does nothing, and the selected pill is not highlighted. The page-building code also probably no longer agrees with the handler classes it uses. I want every page to build again from the window's current data, and the launcher must still start cleanly to its main window without crashing.

Today the page builder sits in a nested class called HomeScope, and its method rebuilds the body for pages 0 through 6. It reads body, items, mine, msg, go, refreshHead, DurCn, LeftText and BuyCost as if they were its own fields. Nothing in the window method ever creates that object. In ShowWallet, go clears body, resets each pill's Tag and blanks the footer message, and does nothing more. refreshBadge is an empty lambda, and each nav pill just invokes go. So the shop, warehouse and the other pages never appear. The builder also news up DurScope, CardScope, ViewScope and InvCardScope and wires events such as BuyWith, OnClick and OnDeleteClick. I'll need to confirm that those still match the handler classes defined elsewhere, and I expect they don't.

The real need is a single object that holds the window's shared state and is filled from ShowWallet's locals. I'll declare its fields in the same file as the builder: the form, body, the footer label, items and mine, go, refreshHead, refreshBadge, the navs array, and the three formatting delegates. In ShowWallet I build it with an object initializer right after navs is allocated. That is the point where f, body, lblFootMsg, items and mine all exist. go, refreshHead and refreshBadge are assigned to it once they are defined. go then ends by calling BuildPage, and the nav pills and the logout button route through the scope.

I considered the alternative the code already hints at: closures that capture every local, or passing the thirteen arguments through each call the way the new refreshHead call to RefreshHead does. Both would leave the builder's long body dependent on a wall of parameters. Keeping the builder as a method on a state holder lets its existing body stay almost unchanged. I'm renaming the holder to CenterScope, since it is the player center rather than a home page. The shop helper's back-reference becomes ya. I can't say what that name means, but it has to match how the shop helper's own methods refer to it. The other handler classes are renamed to the names they probably carry elsewhere: DurationChip, ItemPick, BagViewSwitch and BagCardHandlers. Their fields change to match, so ic.wi becomes index and the back-references become center. The bag handlers change to OnSelect and OnDiscardClick, and the buy delegate points at shop.Buy.

Ordering matters. sc.go, sc.refreshHead and sc.refreshBadge are assigned after sc is created, so nothing may call BuildPage before those assignments. go is only triggered from clicks or later code, which should be fine, but I'll check whether anything invokes go during setup. Pages 2 and 3 return early from the builder, so they still skip the common tail. Each page rebuild also restyles the nav pills from their Tag: the selected one gets Accent2/Accent and is solid, and the rest become dark ghosts. That style has to be applied after the Tags are set, or the previous page stays lit.

A few more things change along with this. me becomes a static field so other code can read it after login. The chip timer needs stopping and disposing on FormClosed, or it keeps firing into a closed form. ApiBase becomes derived from Base rather than a fixed address. refreshHead has to call the real header refresh and reload items.

For testing, the key check is that the start script brings up the main window with no server listening. The version check's log line should show up, and the process should still be alive a few seconds later without a crash file. That catches a broken build and also any null reference from the scope wiring during startup. A second check could confirm that invoking go for a page leaves body non-empty for page 0, but that needs form plumbing, so startup is the essential one.